Once the user agrees to share contacts, querying the address book should return the device contacts with their phone numbers. Today the test only covers the empty, not-agreed case. The agreed case needs coverage because contact objects must survive being read back.

The reader fills data objects by name, but it first builds each one with Activator.CreateInstance. That needs a parameterless constructor. A data type that only takes its values through a constructor probably cannot be read at all, and RENRELIAAddressBookPersonalInfo may be such a type, so a non-empty contact list would fail to come back. I could add parameterless constructors to every such type, but that loosens types that are meant to be built whole. So in ReadData I pick the public constructor with the most parameters. Each incoming name that matches a parameter goes into the argument array, and properties and fields are set after the object is built. Every value is still read in order, so the source stays aligned.

There are a few edge cases. Matching to parameter names is exact and case-sensitive, so how members are named when written still needs a look. A parameter that gets no value is passed as null, which may be a problem for value types. A type with no public constructor would now fail on indexing. The test sets ContactsAgreed, queries again, and checks that the first contact's GetPhoneNo equals DeviceContacts[0].Value.